The totals row of the picker statistics comes out wrong for the rate and ratio columns. Scans per minute, miss percentage and pick-complete ratio are added up across all pickers, so two pickers at 10 and 20 scans per minute show 30 instead of 15. The ratio total can also climb past any single picker's figure. The totals row should give the average of these three columns across the rows, and 0 when there are no rows. Count columns such as item scans and picks should stay as sums.

Right now the loop over `lines` adds each row's `ScansPerMin`, `MissPrcnt` and `PickCompleteRatio` into running totals, and those totals go straight into `stat`. The comments even state this as intended: rates are summed, so 10 and 20 give 30, and the ratio total can exceed any one picker's. That works for counts like `TotalItemScans`, `NoPicks`, `NoPicksParked` and `NoPicksCompleted`. For per-row rates it is meaningless, because the number grows with the number of pickers rather than describing them.

The smallest fix is to keep the loop as it is and divide the three accumulated values by `lines.Count` when assigning them to `stat`. I could weight the averages, for example scans per minute from total item scans over total time. But I'm not sure the rows carry the denominators those would need, and a plain mean over the rows matches the example of 10 and 20 giving 15. I'll leave the count fields summed and rewrite the two comments so they describe the averaging. The `LastPickDate` handling stays as it is.

The edge case is an empty list, where dividing by the count would break or produce NaN depending on the field types. I'll guard with `lines.Count == 0 ? 0 : …`. Whether these fields are integers, so that the division truncates, still needs a look. Tests should cover two rows at 10 and 20 giving 15, the pick-complete ratio and miss percentage averaging the same way, counts still summing, and an empty list giving zeros.